Call sites across the text-table storage code must downcast public types like Column, Row and collections to internal interfaces (IColumnEx, IRowEx, IIdenifiableCollection, IDataRow) before indexing or passing them. That is noisy and fragile. Callers should be able to use the public types directly.

Today the editable view's two indexers reach into the wrapped report's rows by casting to IColumnEx. One takes a column index resolved through _rcWrapped.Source.Columns. The other takes a Column. The same pattern appears in the GetValue extension, the HTML helper and the data store's row removal. AlignContent has it too, casting Rows to IIdenifiableCollection<ulong, Row>. Each cast assumes the object actually implements the internal interface. If it does not, an explicit cast fails at runtime and an `as` cast yields null, and the compiler cannot check it. The cleaner fix is to make the row indexer, the cell source indexer, Cells.Remove and IDIndexComparer64 accept the public types directly. Then the casts simply disappear and nothing wraps them.

Those signature changes live in other files and still need a look. Candidates are the row indexer overloads, ICellSource's indexer, the Cells.Remove signature and the IDIndexComparer64 constructor. Overload resolution is a risk. If Row exposes both an int and a Column indexer, or a string one, the uncast call must still bind to the column overload. I must keep the view's nColumn semantics exactly: it still resolves against Source.Columns. A test should read and write through both view indexers, checking the right cell changes. It should also cover removing a row and confirming its cells are cleared.